On the leaderboard screen there is no way to flip between the global board and the player's own board, and the button that re-requests a board moves on to the next board instead of reloading the one on screen. Players should be able to page both ways, and a retry should stay on the current board.

The button handler that blocks menu input and plays the click sound calls StatsController.NextScreen. This is probably the retry path the class summary describes for a timeout or empty result. So retrying advances to another board instead of fetching the same one again. I will change that call to ShowCurrentScreen. In HandleInput, the chain only reacts to continue, so there is nothing that moves between boards. I will add two more branches after the continue check. IsSystemNegativeButtonDown(0) calls PreviousScreen and IsSystemButtonDown(0) calls NextScreen. Because they are else-if branches, continue still wins, and one frame triggers at most one action.

Unlike the retry handler, the paging branches do not disable menu input. I still need to check that StatsController copes with a page request arriving while a board is loading, and that it wraps or clamps at either end. I am also making the class partial, probably so a second file can hold shared pieces such as the return hint text that TutorialScene reads as LeaderboardScene.ReturnHint. Tests should pin that left calls PreviousScreen and right calls NextScreen. They should also check that continue takes priority over paging, and that retry reloads the board already on screen.